The routine that shows error messages to the user is called through a one-letter name, `Error.a`. That name says nothing about what it does. Every catch block in the design editor, result forms, attribute combiner and similar classes calls it, so reading any of them means guessing that the call displays an error. I want this entry point to have a clear, descriptive name everywhere it is used. Messages, catch behaviour and return values must stay exactly as they are. The goal is readable error handling without any change in behaviour.

Today the DesignEditorForm file routes every failure through the same call. That covers the style-sheet loading blocks, the navigation-sync block, SaveTo and the save-as path. Each block catches a specific exception type (UnauthorizedAccessException, ArgumentException, DirectoryNotFoundException, PathTooLongException, IOException, SecurityException, NotSupportedException, ObjectDisposedException) and passes `Error.a` a message. The message is built from `StringTable.a(...)` entries, sometimes joined with a path such as `this.styleSheetPath` or `string_`. Some blocks then return "" so the caller knows the save did not happen. Nothing is wrong with this logic. The problem is only that `a` tells a reader nothing, and with this many catch blocks that hurts.

My fix is to give the method a descriptive name, `Report`, and update every call site to match. I am keeping the exact argument expressions. All calls in this file pass a single string, and the calls in the other files I am touching do too. So the rename should not need new overloads, and the arguments stay as they are. The message concatenations, the StringTable indices, the `return ""` lines, the `finally` block and the `isModified = false` assignment after the try all stay untouched. That way the change alters no behaviour.

I could have merged the long runs of identical catch blocks into one handler, or added an exception filter, since each block does the same thing. I am not doing that here. Merging them would change which exceptions are caught: a broader catch could swallow types that currently propagate. That should be a separate decision with its own review. I am also leaving `StringTable.a` alone. Renaming it is tempting for the same reason, but it is a different member and belongs in its own change.

The rename has to reach every caller, or the build breaks. Callers include CoveringArrayBuilder, FileBackedSampleSource and ResultDocumentForm. AttributeCombiner calls it with the namespace spelled out as `Ngene.Error`, and another form uses fully qualified `System.` exception names in single-line catch blocks. A text search for `Error.a(` should find them. I also need to check that the search does not hit some other type whose name ends in `Error` and has its own `a` member. I still need to look at the Error class itself. If it already has a member named `Report`, or an overload of `a` with a different signature that other code depends on, the rename needs more care. Any reflection or string-based lookup of the method name would need updating too, though I doubt one exists.

One edge case is the pair of style-sheet blocks. Its comment says `styleSheetPath` is still empty when the message is built. My change must not touch how those messages are composed. The same goes for the save-as check, where `base.CurrentDocument.r(text)` decides whether to report and return "". The condition and the string stay identical.

For testing, the main check is that the whole solution compiles with no remaining references to the old name. Beyond that, a few behavioural tests should pin down that nothing moved. Saving to a path that makes `SaveTo` fail should still report the same message and return "". The save-as path should still report and return "" when the document check rejects the target. In FileBackedSampleSource, a load failure should still both report and throw ConfigurationException. If the error routine can be intercepted in tests, asserting the exact message string at a couple of these sites would confirm the text is unchanged.